The smoke test that checks the public pages load correctly does not cover the user registration page. A broken registration page, such as one whose menu web part no longer renders, would go unnoticed. Please cover that page as well. Also let other test classes reuse the helpers for signing in through the master page's login box and for adding a catalog part to a page zone.

The test class has two private static helpers. SignInOnSite loads a page and posts back the master page's Login1 user name and password, with "admin"/"legoweb" as defaults. AddPart opens the catalog through linkCatalog and adds a part to a zone, returning the id of the page's newest part. Because both are private, other test classes cannot use them and would end up copying the login and catalog postback steps. I want to make them internal rather than public so they stay within the test assembly. AddPart's comment should also say that the browser must already be signed in as an editor on the page, since the catalog link only works then.

For the registration page, the smoke test already fetches the master page login markup, jsPopup.js and the theme CSS. I will add a check that GET /LegoWebSite/UserRegistration.aspx contains the element id ctl00_BodyPlaceHolder_WebPartZone1_gwpMENUFLYOUT1. That id proves the page rendered through the master page's body placeholder and that the flyout menu part in WebPartZone1 was instantiated, which is stricter than checking for an OK status. The check runs anonymously, so it does not depend on signing in. No other code needs to change.